Choosing or validating a capture file that the user lacks permission to read crashes the WPF frontend instead of reporting the file as unusable. Pasting text from the clipboard can also garble non-ASCII characters. Both paths should fail gracefully and preserve the original text.

In ChooseCaptureFiles, isFileValid and the routine that reads a file with File.ReadAllLines only catch IOException. A file the user cannot access throws UnauthorizedAccessException, which is not an IOException, so it escapes and probably brings the app down. I want both handlers to treat access denial like any other read failure: log and return false in the first, return false in the second. Catching Exception broadly would hide real bugs, so I use an exception filter matching just IOException or UnauthorizedAccessException. That keeps the existing logging and return paths unchanged.

The clipboard paste currently prefers TextDataFormat.Text whenever hasText is set and only falls back to UnicodeText otherwise. Text is the ANSI format, so non-ASCII characters can be lost. I'll flip the preference to UnicodeText when hasUnicode is true, and use Text otherwise. A test should paste non-ASCII text and check it round-trips. Another test should check that validating an unreadable file returns false.